The legacy banner-position mapping no longer builds, because the AbsolutePosition values for the left and right middle positions have been renamed to SideLeft and SideRight. The vertical and horizontal mapping should keep working with those names and produce the same results as before.

The legacy config model turns an AbsolutePosition into a VerticalPosition and a HorizontalPosition with two switches. Both still name the enum members MiddleLeft and MiddleRight. The enum now calls these positions SideLeft and SideRight, so those case labels no longer compile. The meaning hasn't changed: the two side positions still map to VerticalPosition.Middle, and to Left and Right horizontally. The comment about there being no MiddleCenter case still holds. Other members keep their branches, and anything else in the vertical switch still falls to the default of Top.

The smallest correct fix is to rename the case labels in place. I won't add aliases or numeric casts, because they would hide the rename. Any other code that still uses the old names probably needs the same rename, and I should search for it. A test should check that SideLeft maps to Middle and Left, and that SideRight maps to Middle and Right.